This report base class refers to every BrironexControls type through an `NW` namespace alias: `NW.BrironexFlexGrid` and `NW.FlexPrintDocument` in the grid row-height helper, the single-grid and multi-grid print and preview paths, and the report header setup. The alias adds noise and reads as though these types came from some other library, which makes the printing code harder to follow. I want the file to use the BrironexControls types by their plain names, with no change at all to how reports are printed, previewed or laid out.

Today the file imports BrironexControls through an alias, so each use of its types carries an `NW.` prefix. That includes the `fdgRpt` parameter of `SetGridRowsHeight`, the `dg` parameter of `SetRptHeaderToPrint`, and the loop variables in `PrintPreviewMultipleGrid` and in the multi-grid print path that branches on `IsDotMatrix || IsThermal`. It also includes the `FlexPrintDocument` objects created for the Stock Ledger preview, for the `this.ReportName` preview, and for the combined-grid previews. The behaviour is fine. The only cost is how it reads: `NW` says nothing about where these types come from, and a reader has to look back at the using block to decode it.

The plan is to turn the alias into a plain `using BrironexControls;` directive and remove the `NW.` prefix everywhere it appears. The other option would be to keep the alias and give it a clearer name. That still leaves a prefix on every grid reference, and nothing here seems to need one. So a plain import is the smaller and cleaner result.

The risk is name collisions. A plain directive brings every public type in BrironexControls into scope, next to System.Windows.Forms, System.Data, SystemClass, GeneralClass, System.Data.Common and System.Data.SqlClient. If any of those namespaces also defines a `BrironexFlexGrid` or `FlexPrintDocument`, the unqualified names become ambiguous and the build fails. The names are specific enough that this is probably fine. A wider clash is also possible: some other type the file already uses unqualified, such as a Forms control or a data class, could share a name with a BrironexControls type. I still need to check whether BrironexControls exports anything with a common name. If the build is clean after removing the alias, there is no ambiguity, because the compiler reports one rather than silently picking a type.

Every use has to change at once. Once the alias is gone, any `NW.` left behind is a compile error. That makes the compiler a complete checklist for this file. Because a using alias applies only to the file that declares it, no other file needs to change.

Nothing about runtime behaviour should move. `FlexPrintDocument` is still built while the grids are in their export layout, and `DesetGrid` still runs afterwards. The dot-matrix and thermal branch still calls `Pd_DosPrinter` for each grid. `SetRptHeaderToPrint` still takes the `PrintDocument` from `dg.PrintParameters` and applies `dlgPrint.PrinterSettings` to it. The public signatures of `SetRptHeaderToPrint` and `PrintPreviewMultipleGrid` keep the same parameter types, because the alias and the plain name resolve to the same type. Callers therefore need no changes, and derived reports that override or call these methods should be unaffected.

There is nothing new to test, since this is a naming change only. The check that matters is a full solution build, to confirm the unqualified names resolve with no ambiguity against the other imported namespaces. After that, a smoke run of a single-grid preview and a multi-grid preview would confirm the documents still come out laid out as before. Existing report tests, if any exist, should pass unchanged. Any difference would suggest a name now resolves to a different type, which is exactly what a successful build rules out.